The global dictionary that holds translated UI strings is named `Globals.TransaltionKeyValue`, with "Translation" misspelled. The misspelling appears at every call site that fetches a localized message, button caption or header, across the Holter-processing helpers and the forms. Another form has a method named `SetErroMessage`, which has the same kind of typo. These names are awkward to search for and easy to mistype, and they make the code look careless. Please correct the spelling everywhere it is used. Translation lookups and the displayed text must behave exactly as they do now.

Right now this helper file looks up its user-facing text through `Globals.TransaltionKeyValue[...]`. The uses are `msgInsertCard` and `msgMultipleCardLocn` in the card-directory check, `msgNotEnoughData`, `msgInvalidDestnFileName` and `msgRemoveReadOnly` in the various Holter processing paths, the sampling-rate prompt captions (`headerSamplingRate`, `msgSamplingRate`, `btnMsgCancel`), and the "already processed" confirmation built from `msgFileProcessed` and `msgSureProceed` with the Yes/No button labels. Functionally it works. The only problem is the transposed letters in the member name, which is repeated in many places in this file alone.

The cause is simply the declaration on `Globals`. Every consumer copied the misspelled name, so it has spread through the forms as well. The user-settings form, the file-list form, the insurance form and the main transfer form all reference it. The main form also has `SetErroMessage`, which I'll rename to `SetErrorMessage` at its definition and its call sites at the same time.

I'm doing a straight rename of the member rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one dictionary and keep the typo alive indefinitely. Since this is a single application and not a published library, there's no external caller to protect, so a clean rename is cheaper in the long run. The compiler will flag any reference I miss, because a misspelled member simply won't resolve. That makes the rename low-risk as long as the solution builds.

The string keys themselves stay untouched. `msglSettingupApplication` looks like it may have its own typo, but it is a dictionary key that probably has to match the translation data source. Changing it would break lookups at runtime rather than at compile time, so I'm leaving keys alone. The same caution applies to anything that resolves the member by name through reflection or serialization. I still need to check whether any such code exists before relying on the compiler alone. The "NA_" prefix on error messages, the `Replace("@DateTime", convertDate)` substitution and the size thresholds passed to `isEnoughData` all stay as they are.

Beyond `Globals` itself and the files I know about, other forms and helpers probably reference the dictionary too. I'll do a project-wide search for "Transaltion" and "SetErroMessage" to catch every use, including any in designer files or comments. Nothing in behaviour should move: the same keys are read from the same dictionary, and the message boxes get the same arguments in the same order.

For verification, a successful build is the main check. A useful test would populate the translation dictionary with known values for keys like `msgNotEnoughData` and assert that a Holter file below the data-size threshold produces an `ErrorMessage` of "NA_" plus that value. A matching check on the card-directory path should confirm that zero directories throws with the `msgInsertCard` text. That pins down that the rename did not alter which entries are read or how the messages are composed.